When the state machine is initialised with an override first state, that override has no effect. The machine still starts in the default state type, and the override value is written into a shared `tag` field that a later exit check also reads. The machine should start in the overridden state when one is given, fall back to the default state type otherwise, and leave later transitions unaffected.

Right now, on the first init call, a non-empty `overrideFirstState` is copied into `tag`. Then `rootState.ActivateStateType<StateType>` runs regardless, so the override never picks the starting state. The value just lingers in `tag`. Later, the transition code passes `tag` to `currentState.CanExitState`, so the override string can leak into exit decisions. The check also compares against `string.Empty` only, so a null override counts as set.

My fix is to keep the override in a local variable and test it with `string.IsNullOrEmpty`. When it is set, I activate by tag using the string overload of `ActivateStateType`, which I still need to confirm exists on the root state. Otherwise I keep the generic path. For the exit check I stop reading `tag` and pass the first tag of `previousState`, or null when there is none. I need to check that `FirstOrDefault` has a Linq import and that `CanExitState` accepts null.

Tests should cover three cases. With an override, the machine enters the named state. With a null or empty override, it enters the default state type. A transition after init must not see the override string.